A creature test that checks that running the world far underground throws no exceptions captures the error stream by hand, swapping Console.Error and restoring it itself. I want the shared test helper for capturing game output to also catch what the game prints as errors, so tests like this one can use it instead of repeating the swap.

Today the test creates its own StringWriter, saves Console.Error, redirects it, runs Scene.RunFor(13) inside try/finally, restores the writer, and only then asserts that the text has no "Exception". Scene.Logging already does the same save, redirect and restore, but only for Console.Out. So any test that cares about errors has to rebuild the plumbing itself, and System.IO is imported just for that. I extend Logging so that Console.Error goes to the same log and the original error writer is restored in the finally. Merging both streams into one writer is enough here, because the check is only whether "Exception" shows up anywhere.

The test then passes a lambda to Scene.Logging and asserts inside it. That runs while the streams are still redirected, which is harmless because the assertion only reads the log. The System.IO using goes away. Other callers of Logging will now see error text in their log as well. They probably don't mind, but they still need a look. The test should still fail if an exception is written to the error stream during those 13 steps.